When a dropdown's bound Property signals that it needs revalidation, the dropdown does not reliably show the update. When the component is given a different Property, the old one keeps calling back into it. The dropdown should refresh on revalidation and stop listening to Properties it no longer shows.

Today RefreshRequest just calls InvokeAsync(StateHasChanged). The component keeps a shouldRerender flag, and the render gating probably checks it. If so, a bare StateHasChanged is ignored and the revalidation event has no visible effect. The fix is to set shouldRerender to true inside the InvokeAsync callback and then call StateHasChanged. Setting the flag on the renderer's context keeps it in step with the render. OnParametersSet already unsubscribes and resubscribes on the current Property, which avoids double subscription. But when the parent passes a new Property, nothing detaches the handlers from the old one, and Dispose only touches the current Property.

So I track the last Property I subscribed to in a field. When it differs from the incoming one, I detach RefreshRequest from both its RevalidateRequested and its Input.RevalidateRequested, then record the new one. A null new Property still releases the old one. Tests should check that raising RevalidateRequested re-renders the dropdown, and that after a Property swap, events from the old Property no longer trigger a render.